Two problems in the Stickers admin pages. A sticker condition saved with the value "false" on a yes/no property (condition property 14) reopens in the edit popup with "false" not preselected, so saving again can quietly change the rule. On the manufacturer edit page, the script that appends the stickers tab link breaks if its localized caption (from "Admin.Header.AdminArea") contains an apostrophe, such as "Shop's admin". The popup should show the stored choice. The tab link should render correctly whatever the caption text.

The condition popup probably builds its value dropdown with option values in one form, while the stored ConditionValue for a boolean property is the lowercase string "false". The two probably never match, so nothing gets the selected attribute and the browser falls back to the first option. I want the selection to compare against the saved value exactly as posted, which is "false", and not against some re-rendered form of it. Then the popup opened with stickerConditionId and stickerId shows option value "false" as selected. I should also check that "true" and other property types still select correctly, and that a condition with Id 0 being saved through the popup with the "save" field still creates exactly one condition.

For the manufacturer page, the tab link is injected through a jQuery append('...') call with the caption inside a single-quoted JavaScript string. The caption is probably written into that string without any JavaScript encoding, so an apostrophe ends the literal and the whole script fails. Escaping it by hand with a backslash would fix only that one character. A JavaScript string encoder covers quotes, backslashes and angle brackets alike, and it turns ' into \u0027, which is what the test should expect. The href still points to /Admin/Manufacturer/Edit/{id}, and the existing AdminTabStripContent link must stay on the page.

The tests pin both behaviours. One saves a property-14 condition with "false" and asserts the popup marks that option as selected. The other renames the Admin.Header.AdminArea resource to "Shop's admin" through the repository, then asserts the exact encoded append fragment on the manufacturer edit page, alongside the existing checks on the tab content and the add popup.